Searching elements by characteristic values fails for several characteristic types. When a criterion targets a date, a time, or one of the whole-number types (including the CFA and Euro amounts), the search throws instead of returning results. A characteristic whose type falls outside the handled cases makes the method crash later rather than simply match nothing. Users should get correct results for all three criteria. The text they type has to match the same way it does today: the same formats and the same rounding of stored numbers. An unsupported type should give an empty result.

The filter builds an IQueryable over ancienElements. For up to three criteria it adds a Where whose inner lambda tests e.Caracteristiques with FirstOrDefault(...) != null. Each lambda goes to the database through Entity Framework. For dates it compares pc.ValeurDate.Value.Date.ToString("yyyy-MM-dd") with the criterion text. For times it uses ToString("HH:mm") in the first criterion and ToShortTimeString() in the second and third. For the integer-like types it uses Convert.ToInt32(pc.ValeurNumerique).ToString(). None of these can be turned into SQL by LINQ to Entities, so the query probably throws once it runs at the ToList() near the end. Separately, the default branch of each switch sets ancienElements to null. The next criterion, or that final ToList(), then dereferences null.

My plan is to turn the comparison around. I parse the criterion text once, in memory, into a value of the stored type, and leave only translatable expressions in the lambda. For dates I parse with TryParseExact using "yyyy-MM-dd" and the invariant culture, then compare against DbFunctions.TruncateTime(pc.ValeurDate). For times I parse with the same format each criterion already uses: "HH:mm" invariant for the first, and the current culture's ShortTimePattern for the second and third, since that is what ToShortTimeString produces. I compare the TimeOfDay with DbFunctions.CreateTime(hour, minute, 0). The old formats never showed seconds, so dropping them keeps the same matches. I considered pulling everything into memory with AsEnumerable before filtering. I rejected it because it would load every element and its characteristics just to throw most of them away.

The whole-number case is the subtle one. Convert.ToInt32 rounds half to even. So a stored value gives the integer n when it lies within half a unit of n, with both bounds included when n is even and both excluded when n is odd. That holds for negatives too: -2.5 goes to -2 and -3.5 goes to -4. I compute min, max and a parity flag in a small helper and express the test as plain decimal comparisons, which EF can translate. The helper also requires int.TryParse to succeed and the number's own ToString() to equal the input. That way "007", "+5" or " 5" still fail to match, just as the old string equality made them fail. When parsing fails, a false flag is captured into the lambda and nothing matches. Because the bounds are decimals, huge stored values no longer throw on overflow; they simply fall outside the range.

Unparseable dates or times leave a null variable. The lambda already requires pc.ValeurDate to be non-null, so comparing a non-null truncated date to null yields no match. That matches the old behaviour for malformed input. For the default branch I use Where(e => false) instead of null, so an unhandled type gives an empty, still composable query.

The header comment claims that the Decimal and Dollar branches keep their own string forms. I am not touching those in this pass, and they still need a look for the same translation problem. The explanatory comments on the date and time cases need rewording, since the values are now parsed rather than formatted. I also need a using directive for System.Globalization.

Tests should cover the following:
- Dates matched by exact yyyy-MM-dd, with a time of day present in storage.
- "2:15 PM" versus "14:15" for the first criterion.
- A short-time string for the others under a fixed culture.
- Integer boundaries: 2.5 and 1.5 give 2, 0.5 gives 0, 3.5 misses 3 and -3.5 gives -4.
- Rejection of "007".
- An unknown characteristic type returning an empty list rather than throwing.